The SsprjManagerInternals code is cluttered with casts to interfaces and base types whose members the variables already expose, such as GetShapes on an IShapeModel. These casts make the shape-walking and plugin-upgrade code harder to read. Remove them without changing any behaviour.

In CollectShapesWithPluginProperty and UpgradeShapePlugins the parent is an IShapeModel, yet each loop casts it to IBaseShapeModel before calling GetShapes. The cast is probably left over from when IShapeModel did not inherit that member. The compiler still has to accept the call without the cast, and I need to confirm that no explicit interface implementation or overload makes the cast pick a different GetShapes. If nothing does, dropping the cast changes nothing at runtime, and the direct call reads better than a cast or an "as" that hides intent.

The same pattern appears across the namespace and should be cleaned up at the same time. It shows in Diagram.GetShapes, in the Uid and Name lookups behind IBaseShapeModel and IChannelModel casts, in WriteableLinks and in WritableShapes. One cast to watch is the "as List<ShapeModel>" on WritableShapes, which can yield null. That one only drops the redundant BaseShapeModel cast before it. The existing tests that walk shapes and migrate plugins should pass unchanged, and a build confirms the member resolution.